This controller in PlatformCoreServices gets its request-authentication check from the shared PlatformBaseLibrary utilities. It calls it through a static import and passes the invalid-access exception by reference. Authentication helpers are moving into PlatformCoreServices' own utility class, and that version reports the invalid-access exception as an output instead of a reference argument. The controller needs to authenticate through the service-local helper so that every action checking X-Auth-Token and SessionID uses the same code path. Each endpoint's visible behaviour must stay exactly as it is.

Right now every action in this controller reads the X-Auth-Token and SessionID headers and calls Utilities.IsAuthenticated with them. It passes exInvalidAccess by ref. If that returns true, it checks whether exInvalidAccess is null before doing the real work. Utilities resolves to PlatformBaseLibrary.Utilities through the plain using of PlatformBaseLibrary. The helper being moved into this service is PlatformCoreServices.Utility, and its IsAuthenticated declares the exception parameter as out. So the call sites won't compile until ref becomes out, and the name Utilities won't point at the new class until I change the imports.

I could rename every call site to Utility.IsAuthenticated. The smaller change is to alias Utilities to PlatformCoreServices.Utility and swap the static import from PlatformBaseLibrary.Utilities to PlatformCoreServices.Utility. That keeps the five call sites textually almost the same, so the real edit is just ref to out. I'll keep the plain using of PlatformBaseLibrary, since other types probably still come from there. I do need to check that no other unqualified static member from the old Utilities class is used in this file, because dropping that static import would break it. The new static import could also create ambiguities if both namespaces expose members with the same name.

With out, the callee has to assign exInvalidAccess on every path. The caller's null check after a true return still works as long as the new helper sets it to null on success. I should confirm that in Utility, since with ref a stale value from a previous assignment could have survived. Declaring exInvalidAccess before the call stays valid. Other controllers that call the old helper probably need the same treatment, and that still needs a look.

Tests should cover three cases for at least one action. Valid headers should reach the business call. An invalid token or session should produce the same response as before. A true return with a non-null exInvalidAccess should take the invalid-access branch.